When a region's source file is missing, things break. If the DXF behind a region is deleted before the job is saved, reopening the saved job should still show the picture that was on screen. Cloning a region that has no image file should also work. Today both cases fail or lose the displayed image.

Right now the copy routine calls File.Copy on region.imageFilePath without any check. So copying a region whose image file never existed, or is already gone, throws. The displayed picture imageEo also has problems. For SVG it is built with Image.FromStream on a MemoryStream that has just been written to and never rewound, and the stream is disposed straight after. The file-based path reads from a FileStream inside a using block. GDI+ needs the source stream to stay alive for the image's whole lifetime. Once the stream is gone, saving imageEo later, such as writing it into the job XML after the DXF is deleted, probably fails. The XML loader has the same pattern, and it also skips the image block when only imageEoLength is nonzero.

I'll guard the copy with File.Exists instead of catching exceptions. I'll rewind each written-to stream and wrap each result in a new Bitmap so the pixels no longer depend on the stream. The loader change goes alongside.

Tests should pin two things. A DXF deleted before saving should still reload with imageEo at the right size. Cloning an inserted region should leave no image file behind.